Adding a second layer that uses parameter 1317 is currently refused when a layer with the same parameter, layer option and class option already exists. Parameter 1317 should be exempt from this duplicate check so users can stack several such layers.

The validation routine walks the existing layers and returns false when it finds one that matches the candidate layer. One branch matches on Type, Parameter.ID, LayerOption and ClassOption, where a ClassOption of -99 acts as a wildcard. A second, similar branch matches the same way but ignores Type. For parameter 1317, that blanket rule blocks legitimate repeats. The earlier if branches, whose conditions aren't visible here, may also return false. I am leaving those alone because the request is only about the same-parameter duplicate rule.

The narrowest fix is to add a check that the ID, cast to int, is not 1317 to both else-if conditions, so they behave identically. A general whitelist mechanism would be more than this single exception needs. Tests should confirm that two 1317 layers with equal options are both accepted, in the Type-aware path and the Type-agnostic path. They should also confirm that any other parameter ID is still rejected as a duplicate.